The bit and byte helpers and the address parsing and validation code in the IPv6 Address class have collected clutter. Comments carry old version markers such as "1.6 -" and "1.7 -" that no longer mean anything to readers. Several methods store a value in a local only to return it on the next line, or create a local that is never used, which adds noise and probably compiler warnings. I want these tidied so the code reads cleanly, with exactly the same behaviour.

BitIndex, SetBit and ByteIndex have trailing comments that begin with version tags. The descriptions after the tags are still useful, so I keep those and drop only the tags. SetBit builds a byte called Result and returns it at once. The bit reader does the same with the shift expression. Returning each expression directly says the same thing with less code. The validation method assigns the new IPAddress to temp and never reads it. The constructor call is there only so that it can throw into the catch, so a bare object-creation statement is enough. The parse method builds a one-element separator array for Split and holds the parsed address in temp for one line. Split(':') goes through the params overload with the same separator. The parse and GetAddressBytes calls can be chained into the Address constructor.

The tricky part is the bit reader. The expression (byte)(b << bit) >> 7 is an int in C#. Before, it went through a byte local. If the method is declared to return byte, returning it directly will not compile without a cast. So I need to check the declared return type before I remove the local. The value is always 0 or 1, so widening loses nothing. The early return of 0 for an offset above 7 stays as it is in both SetBit and the reader. The parse path still rejects input with fewer than two colon-separated parts before IPAddress.Parse sees it.

Since nothing should change, the existing tests are the measure. SetBit, the bit reader, the validity check and parsing should give identical results. That includes the out-of-range offsets, dotted IPv4 input and arrays of the wrong length. Nothing outside this file should need to change.